Two problems in the tool that tells Jira and BitBucket a build is done. First, its BitBucket lookups go wrong after a failure. If a fetch for a commit or a pull request fails, the next call with that same id quietly returns the data of whatever was fetched before it, so a missing pull request can be reported as real. Second, a credential file that ends in a newline, as editors usually save it, gives a password that has the line break stuck to its end, and the login fails. A failed fetch should fail again when it is repeated, and passwords should come out without their line endings.

In the BitBucket class, GetPullRequestJSon and GetCommitJSon each keep only the last id they fetched, in PullRequestId and Commit. Both write the new id before the request is made. If GetBitBucketData throws, the id is already recorded while PullRequestJSon or CommitJSon still hold the previous result. The next call with the same id passes the cache check and returns that stale JSON. So PullRequestTitle("99") after a 404 throws once, and PullRequestDestination("99") then answers with pull request 8's destination. The cause is the order of two statements: the id has to be recorded together with its JSON. The TeamCity build cache also records the id before the request, so a retry there returns null rather than stale data, and it gets the same fix.

My fix is to store the id only after the fetch succeeds. I could instead reset the cache inside a catch block, but GetCommitJSon has no catch at all, so moving the assignment is the smaller change and works the same in both methods. The URL and the "Pull request ... does not exist" message then need to use the pullRequestId parameter rather than the field, because the field no longer holds the new id at that point. The doc comments, which describe the old ordering, need rewording.

For credentials, GetCredentialsFromFile reads the whole file with no trimming. I want to drop only trailing '\r' and '\n' characters. Trimming all whitespace would also cut spaces from the end of a password, and a space may really be part of it. This covers both Unix and Windows line endings.

The tests should fetch commit 2222… successfully, then check that commit "9999" throws a WebException through both CommitMessage and CommitParents. The same pattern applies to pull request 8 and then pull request 99 through PullRequestTitle and PullRequestDestination, with ProgramException. The second call in each pair is the one that used to return stale data. To call these methods directly, the test setup needs a way to build a BitBucketXfc. The credential files in the end-to-end test should end in "\n" and "\r\n" so that both endings are checked.